The web service still exposes two operations that stream a resource file, one by resource id and one by inventory id. They are no longer wanted on this service contract. They should be retired so the web-facing service stops offering them and the surface stays lean.

In the Recursos region of the IZSR_Web implementation, GetResourceById and GetResourceByIdInventario each hand off to a new Common instance and return its Stream. On any exception they log through Log.Error and return null, so a caller can't tell "no resource" from "failure". The goal is to retire both operations from this service. I'll delete the two methods and leave GetExistenciasPorInventariosMasRecursos and the rest of the region alone.

Because the class implements the interface, removing the methods alone won't compile. The matching operation declarations, and any WebGet/UriTemplate attributes on them, have to come out of the IZSR_Web contract too. Whether Common.GetResourceById and GetResourceByIdInventario have other callers still needs a look before I decide to keep or drop them. Client proxies and any front-end code that call these endpoints need checking as well. A test should confirm that the contract no longer lists these operations and that the remaining Recursos operations still respond.